If an equipment instance gets an extra bonus through AddEquipmentBonus, for example an enchanted armor, that bonus is gone after a save and load. Only the template's bonuses come back. Loaded equipment should keep the template bonuses and also any bonuses added to that instance, in the same order, so enchantments survive a save.

At the moment, loading a BaseEquipment looks up the template by saveDataBaseEquipment.ID and copies templateEquipment.EquipmentBonuses into EquipmentBonuses. Nothing from saveDataEquipmentBonuses is read back, so any bonus added to this instance is silently dropped. The save lists every bonus, and the template's bonuses come first in that list. That means the extra bonuses are the entries from index templateEquipment.EquipmentBonuses.Count up to the end of saveDataEquipmentBonuses. I keep the template as the source for its own bonuses and read only that tail from the save, using GetLoadedData(globalDatabase) cast to EquipmentBonus. I could rebuild every bonus from the save instead. That would break the existing rule that template data wins, so I won't. If the template now has more bonuses than the save recorded, the loop simply doesn't run. The existing append-twice caveat is unchanged.

The test should give an armor template one bonus (STRENGTH 2), create an instance and add DODGE 5 to it, save, reload, and check that GetEquipmentBonus yields both bonuses in that order.